The Blazor render-tree code in several components is cluttered with casts the compiler does not need: on callback method groups, boxed values, bools, and interface-qualified member accesses. They make the components harder to read. I want them gone, with rendering and event handling exactly as before.

In the dialog setup, OnConfirm is built by passing OnAnaklisiDiastimatonExecuteClicked to EventCallback.Factory.Create, with an explicit cast to Func<Task>. The handler probably returns Task and takes no arguments, since the cast compiles. If so, the method group converts only to the Func<Task> overload. It cannot convert to Action, because a method group must match the return type, and the overloads that take an object argument need a parameter. So the compiler already picks the awaiting overload, and the cast only adds noise.

The risk is a handler that is overloaded or returns void, so I need to check its signature before dropping the cast. The comment above it talks about "the cast", so it probably needs rewording. The other components get the same treatment: (object) on FontIcon values, (bool) and (int?) wrappers, the IAppStateService cast on _appStateSrv, and the EntityDto cast on Model.Id. A test should pin down that confirming awaits the save before continuing, and that cancel still closes the dialog.